The four small buttons in the Keys group that show bit counts are named btnValueP, btnValueQ, btnValueV and btnValueU. These letters don't match the fields they measure: prime, primitive root, public key and secret key. Tests and readers have to guess which is which. Rename them so each name states what it measures. Tests address them by name, so the test suite needs the same renaming.

After key generation, the code writes p.BitCount(), root.BitCount(), publicKey.BitCount() and secretKey.BitCount() into btnValueP, btnValueQ, btnValueV and btnValueU. The letters look like leftovers from some other naming scheme. Q holds the primitive root, V the public key and U the secret key, so the names mislead anyone reading them. I want each button named after its field: btnPrimeBits, btnPrimitiveRootBits, btnPublicKeyBits, btnSecretKeyBits. I'm doing a plain rename, not restructuring, so behaviour stays identical.

The rename has to be complete, or the build breaks or lookups by Name string silently fail. That covers the field declarations, the designer instantiation, the Controls.Add calls, the Name strings, and the Click handler names and their EventHandler hookups. It also covers the other generation path in the form, which sets only three of the buttons, and the click handlers themselves. Tests look controls up by their Name string, so they must use the new names. The existing expectations ("64", "16", "5", "9", "3", "6") should pass unchanged, which confirms nothing but naming moved.